The tiger ability's client side sends its spawn and kill commands as the bare numbers 0 and 1. This happens when the ability is used and when it is stopped. The meaning lives only in whatever the effect side happens to expect. Those commands should be expressed with the tiger effect's own named item events, so the two sides can't silently drift apart and readers can tell what each command means.

Today, the use path sets _commandIdEventData.commandId to 0 and fires TriggerItemEvent with EffectCommandId when CanBeUsed holds, then marks _isPlaying. Stop() calls base.Stop(), sets commandId to 1 and fires the same event. Nothing ties 0 to "spawn" or 1 to "kill" except convention with the receiving effect. The skeletons, turret and smoke-trap abilities have the same magic numbers, and the skeletons effect's handler is moving to compare against its ItemEvents members. So I'm using AbilityItemEffect_Tiger.ItemEvents.spawnTiger and killTiger, cast to int, rather than a local constant. The enum on the effect is the single source of truth both ends can share.

For the wire format to stay the same, spawnTiger still has to equal 0 and killTiger 1. That needs a look in the tiger effect, as does whether its receiving handler also compares against these members. A test should confirm that using the ability sends the spawnTiger value and that Stop sends killTiger.